When a pie chart shows more than one source, each in its own area, and "Display Point As Percent" is on, the labels come out wrong. Every slice label is worked out against one running total from the data binding, not against its own area's total. The labels are also only written onto the first series, whichever area is being set up. A two-source pie can then show percentages that do not add to 100 in either pie. Each area's slices should be labelled as a share of that area's own sum. A test should lock this in.

In SetSettings the pie code sets CustomAttributes on dundasChart.Series[areaIndex]. The percent labels, though, are written by looping over dundasChart.Series[0].Points. They are divided by mintSeriesYSum, a field the binding code resets to 0 and rebuilds each time it binds a series. Two things go wrong with more than one area. The label loop always targets the first series, not the one for this area. The total it divides by is whatever the last series bound left in that field, so it probably belongs to a different source.

The fix is to keep everything local to the area being configured. I will check that areaIndex is in range, as the attributes code already does. Then I sum the Y values of dundasChart.Series[areaIndex] into a local, converting each with Convert.ToInt32 as the binding sum does per value. I label that series' points against that local total. I could keep mintSeriesYSum and try to snapshot it per series during binding. That ties SetSettings to binding order and keeps shared mutable state in use, so recomputing from the points is simpler and right by construction. The zero-total guard stays the same: a sum of 0 or less, or the option being off, gives an empty label. The binding-side comment that says SetSettings reads the field is now false, so I will reword it. The field itself still gets rebuilt during binding, and whether anything else reads it is worth a look.

On edge cases: Convert.ToInt16 rounds half to even, which the existing comment already notes, so I will choose test values that divide cleanly. An out-of-range areaIndex now skips labelling entirely. Before, it fell through to series 0.

The test builds the "Residents by Level of Care" pie with a second "Admissions" source added to its mapping. It binds Residents with values 1 and 3, and Admissions with 2 and 2. It then calls SetSettings through reflection with DisplayPointAsPercent on. It should assert the labels are 25% and 75% for Residents and 50% and 50% for Admissions. Under the old code Admissions would get no labels, and Residents would be divided by the 4 left over from Admissions. It would only come out right by coincidence.